ScheduleType lives in PoweredBy.Common.Models, so code that should go through the shared gRPC contract layer has to take a dependency on the old common assembly. It should live with the other shared enums under the gRPC common models. It also needs to carry the schedule kinds that callers now refer to, such as by date-time, by configuration completion or percent, on migration progress or completion, and custom.

Today ScheduleType sits in PoweredBy.Common.Models and has three members: DateTime, WhenSpecificMigrationCompleted and WhenSpecificMigrationPercentCompleted. Other enums in the same family, such as TestConnnectionType, GenerateReportState, PendingOperation and NotificationLevel, are moving into MelveVia.Grpc.Common.Models.Enums. Leaving ScheduleType behind would force consumers to keep both namespaces, so I move it too. I also add the names the other code expects, for example ByDateTime, ScheduleByConfigurationCompletePercent and OnMigrationProgress, plus a Custom entry.

The existing three members stay first and in order. That keeps their implicit values of 0, 1 and 2, so anything stored or serialized as an integer still maps correctly. New members go on the end, and none of them is given an explicit value. Several names overlap in meaning, and I leave any consolidation for later. Every file that references ScheduleType needs a using for the new namespace, and the old using goes where it is no longer needed. A test should pin the numeric values of the original three members and check that serialized values round-trip.